The raft calibration window's image-export confirmation builds its size estimate text by calling a byte-formatting helper that the raft calibration view model does not have, so the project does not compile. The estimate should show in the same MB/GB style that the main window uses.

The confirmation prompt in RaftCalibrationViewModel calls FormatBytes on the estimate's EstimatedImageBytes, but nothing in this class provides that method. The only one I know of is a private static FormatBytes on MainWindowViewModel. It shows values below 1 GiB in whole MB and larger values in GB with one decimal, which is the format this message wants. Rather than copy it into the raft view model and let the two drift apart, I'll make the MainWindowViewModel method internal and call it with its class name.

Opening private to internal keeps it inside the assembly. That matters little for a pure static formatter. I'll also check whether other code in the raft pieces calls the bare FormatBytes and needs the same qualification. A test could pin the format at the documented examples: 524288000 bytes gives 500 MB and 1610612736 bytes gives 1.5 GB, including what happens right at the 1 GiB boundary.